The string table class is reached through two different method names for the same kind of lookup. The report form uses `StringTable2.Get(id)`, while the progress dialog, wait form and grid form use `StringTable2.ux(id)`. The short name `ux` says nothing about what it returns. Anyone reading the form setup code has to work out that both calls fetch a string by numeric id.

I want one clear, descriptive lookup name used everywhere, including the report form's control names and captions. Every form should behave exactly as it does now.

In the report form's `InitializeComponent`, every control name and caption comes from `StringTable2.Get` with a numeric id. That covers `findingsBox`, `findingsLabel`, `summaryLabel`, `targetLabel`, `locationLabel`, `verdictLabel`, the four read-only text boxes, and the form's own `Name` and `Text`. Layout values such as `Location`, `Size` and `TabIndex` are literals. Only the strings go through the table.

Elsewhere the same table is called through `StringTable2.ux`. This happens in the progress dialog, the wait form's designer code and culture setup, and the grid form's buttons, column headers and fonts. The file viewer uses `Get` like the report form. So there are two spellings for what reads as one operation, and one of them is an unclear two-letter name. That is the whole problem: nothing is broken at runtime, but the split makes the code harder to read and search.

I'll rename the lookup to `GetString` on `StringTable2` and move every caller to it. I considered keeping `Get` and dropping `ux`, but `Get` on a table class doesn't say what comes back, and the grid and font call sites read better when the return type is obvious. I also considered leaving both old names as thin forwarding aliases. That would keep the ambiguity I'm trying to remove and let new code keep picking either one. A single name, with the old ones gone, makes the compiler find every remaining caller for me.

Before renaming, I need to confirm that `Get` and `ux` on `StringTable2` really are the same lookup. If one of them caches, trims, or handles an unknown id differently, merging them under one name would quietly change behaviour for half the callers. That needs a look at the class itself. The numeric ids stay exactly as they are at every call site. Only the method name changes, so each control should still receive the same string it gets today.

The rename reaches well beyond this form. The `StringTable2` definition has to change, along with every caller: the progress dialog, the wait form, the file viewer, the grid form, and any further files that use either old name. In the wait form I'll also give the translation lookup a readable name, `AppState.Translations.GetValue` in place of `AppState.qk.cwq`, while passing the same arguments. One more point for the grid form: each column's `Name` is set from the same id as its `HeaderText`, because code looks columns up by that value. Both calls must switch together so they keep returning the same string.

A full build is the first check, because any caller I miss will fail to compile against the removed names. Beyond that, a test should construct the report form and assert that each control's `Name`, and each label's `Text`, equal what the table returns for the ids used there, and likewise for the form's own `Name` and `Text`. For the grid form, a test should check that every column's `Name` still matches its `HeaderText`, since that pairing is what the column lookup depends on.